The shared voucher save routine always stamps its Collection and OutStanding rows with Flag 'C'. That is right for contra and journal, but the new accounts vouchers (receipts, payments, advances, credit and debit notes, GST journal, outstanding general) will also save through this routine. They need their own flag so the reports and outstanding screens can tell their rows apart. Callers should be able to choose the flag a voucher's rows carry. Contra and journal must keep writing 'C' exactly as they do today without being touched.

Today SaveAccountsVoucher writes three kinds of rows inside one transaction. For each grid line it writes a Collection row. For lines on the staff (429.00004) or customer (547.00004) accounts it also writes an OutStanding row on the person's own code. Last it writes the IntLine 9999 Collection row holding the total on the debit account. All three insert statements carry Flag as the literal 'C' in their values list. The routine is fixed to the contra and journal screens' meaning of the flag, and no caller can say otherwise.

The new voucher screens are meant to save through this same routine. FrmVoucher keeps a protected Flag field, defaulting to "C", that each screen can set. There is also SaveVoucherOutstanding, which copies fields from the voucher's 9999 Collection row and already takes a Flag. A hard-coded 'C' would mark every receipt, payment or note as contra, and the rows could not be separated by flag later. The flag has to come from the caller.

One option is a separate save routine per voucher kind, but that would copy the numbering, the modify/EDIT handling and the transaction logic. Another is to fix the flag after the save with an update by RecIssNo, but that is a second round trip outside the transaction. I'll add an optional Flag parameter at the end of the signature, defaulting to "C". It goes after the existing optional Reverse. Existing calls compile unchanged and keep writing 'C'. Putting it last also leaves positional Reverse arguments meaning the same thing.

The flag should go in as a parameter, not be joined into the SQL text. AddVoucherRow already builds the shared parameter set for every row, so it takes Flag and adds @Flag next to @Node_Id. All three inserts then use @Flag in place of 'C'. Cmd.Parameters.Clear() runs before each AddVoucherRow call, so @Flag is rebuilt each time. The OutStanding insert for 429/547 lines reuses the line's parameter set, so it picks up the same flag with no extra work. AddVoucherRow is Private, so its extra required argument only affects the two calls inside this routine.

Edge cases. A caller passing an empty string gets an empty flag stored, not 'C'. That is the caller's choice, and the default covers the usual case. Reverse still decides only RecIss, not the flag, so the two stay independent. The doc comment needs a line saying what Flag is, with 'C' for contra and journal. Other callers of SaveAccountsVoucher, probably the contra and journal screens, need no change, though I should check that none passes arguments in a way the new trailing optional would change.

Tests should pin down three things. A save with no Flag argument still writes 'C' on the line rows, the 9999 row and any 429/547 OutStanding row. A save with a different flag writes that flag on all three. Running a modify with the non-default flag should keep the new flag on the replacement rows.